When an inspector opens a new form from the order search, the app goes straight to the form once the exporter is chosen. Some forms still need a presentation type (MANOS, CLUSTERS or DEDOS) and a product (BANANO or PLATANO) before they can work properly. Contenedores Banano, for example, needs both, and its validation ranges depend on them. Today nothing asks for these choices, so the form opens without them. The app should ask for them, and the form should open with them already filled in (and locked where that applies). If the inspector cancels either choice, the app should stay on the order search.

Today, when the exporter search comes back with an exporter, OnNavigatedTo in the order search view model goes straight to "../FormularioPage" with FormSelected, OISelected, the exporter and NuevoFormulario. Forms 17, 19 and 20 also need a presentation type, and forms 17, 20 and 21 a product. The form probably reads these from navigation keys. Form 17 reads ProductoContenedorBanano, form 20 ProductoEmbarque and form 21 ProductoGanchos. Since nothing sends them, those questions stay empty and the ranges that depend on them cannot apply. I'll ask with action sheets through PageDialogService, keyed on TipoFormularioID, and only then navigate. If either sheet is cancelled or comes back empty, I return early, and the user stays on the search. Opening the form with the choices left blank is not the answer, because the form then has no presentation or product to prefill.

Reopening a saved inspection also goes through FormularioPage, and the form reads the product from those same keys. So the inspection-detail command has to pass InspeccionCargada.Producto under all three keys, or the product would come up empty when an existing inspection is reopened.

The shared test helper AbrirFormulario now queues extra answers on the fake phone before picking the exporter. Any test that opens form 17, 20 or 21 must pass those choices. The washing-options test on form 21 therefore now passes "BANANO".

The tests should pin down three things:
- Form 17, given MANOS and BANANO, shows the title "CONTENEDORES BANANO", with Presentacion and Producto both prefilled and locked. Answering "5" to Unidades Inspeccionadas then gives "Rango de valores permitidos: 8-2000", which shows the range comes from those choices.
- Form 21 prefills Producto with PLATANO and sets ProductoSelected to match.
- For form 20, with no answers queued, the "Tipo de Presentación" sheet appears. The screen then goes back to BuscadorOrdenInspeccionPage, and the "Producto" sheet is never shown.